Firmware files whose ID token sits right before the extension, like "fw_ID22.bin", are not recognised when loaded in the recover dialog. Only names with something after the ID, like "fw_ID22_v2.bin", work. The ID should be found from the file's own name, whatever follows it and whatever folder it is in.

Right now the firmware ID is taken from the whole `filename` string. It is split on '_' and '-', and the first token containing "ID" is used. For "fw_ID22_v2.bin" that token is "ID22", but for "fw_ID22.bin" it is "ID22.bin". That probably does not parse to a number, so the file is treated as having no usable ID. The same split also runs over the folder part of the path. A directory name with '_' or '-' and "ID" in it could be picked up before the real file-name token. I plan to pass `Path.GetFileNameWithoutExtension(filename)` to the split, which drops both the folder and the extension in one step. Splitting on '.' as well would fix the extension but not the folder. Names with more than one dot, such as "fw_ID22.v2.bin", still keep a dotted token, and I leave that case as it is.

I also update the comment above the split to say only the bare file name is searched. In the recover dialog test, the matching file becomes "fw_ID22.bin". That pins the case of an ID right before the extension. The "fw_ID10_v2.bin" file stays as the non-matching one.